CurrentAnTime, which gives the time or mode number shown for the current analysis step, checks the analysis type against step-type values rather than the analysis type codes the current analysis probably carries. Cases can then fail to match or match the wrong branch. Static, dynamic and modal analyses should each be recognised so the displayed step value is correct.

CurrentAnTime switches on CurrentAn.AnType, but its cases are BaseModels.Step.StepType values: Unknown and LinearStatic, LinearDynamic and NonLinearDynamic, and Modal. Other code tests analysis types with AnalysisType members such as Modal and StaticAnalysis, so AnType probably holds an analysis type code, not a step type. Where the numbers differ, a dynamic or modal analysis can land in the wrong branch or in no branch, and the function falls through to the final Return 0. I will compare against the analysis type constants directly: anInitial and anStatic return 0, anDynamic and anUserDynamic read from the time list, and AnalysisType.Modal returns the mode number. I will not map AnType onto StepType, because that adds a translation that can drift. The mix of bare an* names and AnalysisType.Modal needs a look to confirm the values are distinct and really are what AnType holds.

The branch bodies stay as they are. The CType casts to DataList and AUModal still throw InvalidCastException for any other object. An out-of-range dynamic step still shows Model_err3 and returns 0. A test should pin each type: 0 for initial and static, the time for an in-range dynamic step, and 1.0 for modal step 0.